When listing all rooms, the "Room # / Vacant / Rent / Tenant(s)" header and its ruler print after the room rows, so they sit beneath the data they label. The header should come first, above the rows, and still be left out when nothing is listed.

In the all-rooms branch, the loop over rooms 0 to 99 counts rooms into countOcc and countVac and prints a row for each occupied room. Only after the loop does the code check countOcc + countVac > 0 and print the header and printRuler(). The cause is plain: the header waits on counts that only exist once the rows are already written. I can't just move that check above the loop, because the counts are still zero at that point. Instead I'll decide before the loop by looking for any false entry in vacancy with System.Array.IndexOf, then drop the trailing block.

The new condition is not exactly the old one. The old one also counted countVac, which is incremented in the isVacant branch. I still need to check whether any row printed there can occur while every vacancy entry is true. IndexOf also scans the whole array rather than only indices below 100, which is probably the same set. A test should check two things. First, with an empty building, "Room #" must not appear before "Capacity: 0%". Second, after two check-ins, the order must be header, then the ruler, then rows 3 and 7, then "Capacity: 2%…".